Saved programs do not load back correctly. When the programs settings are read from XML, the saved entries end up after the nine built-in defaults instead of replacing them, so the user's edits to a program are not what the app sees, and the list can grow on each save. Separately, settings files that exist but cannot be parsed should be treated like missing ones: the app should start and write fresh defaults for constants, programs and modes. Both cases need test coverage.

The Programs constructor fills `programy` with nine default `Programy` entries, and the list property is what the serializer reads through `[XmlElement("Program")]`. For a read-write List property, XmlSerializer takes the existing list from the getter and calls Add for each element it finds. So a deserialized Programs object holds the nine defaults followed by the nine saved entries. Index 8 is then still a default, and the saved data only appears after it.

I don't want to drop the defaults from the constructor, because fresh installs and the missing-file path probably depend on them. Clearing the list in a setter doesn't help either, since the serializer only calls the setter for a collection when the getter returns null. Instead I'll mark `programy` with `[XmlIgnore]` and add an array-typed property, `poleProgramu`, that carries `[XmlElement("Program")]`. The serializer builds an array and assigns it whole, so the setter replaces the defaults. The element name stays "Program", so existing files still read the same way. I still need to check what happens when a file has no Program elements at all, because the setter may not be called and the defaults would then stay in place.

The startup test has to cover two directory states: no settings files at all, and all three files holding broken XML. That means the App test harness needs a hook to prepare the directory before launch. In both states I'll check that each file is written and can be deserialized, that Constants.xml gives CONST3 = 39, that Modes.xml parses as `Rezimy`, and that Programs.xml holds exactly 9 entries. A direct round-trip test then pins down the ordering bug: set a value on `programy[8]`, serialize, deserialize, and assert the count is 9 and the value is still there.